When a caller leaves out the external id, email, first name or last name, the method throws a null reference exception instead of validating its input. Missing values should be treated as empty, so the method reaches its normal checks and returns its usual error codes, such as -4 for a missing extId.

Right now the method calls Trim() directly on pExtId, pEmail, pFirstName and pLastName. If any of them is null, it throws before it reaches the validation that follows. That is a shame, because the check that returns -4 already uses String.IsNullOrEmpty on pExtId, so it was clearly meant to handle a missing id gracefully. I want a null argument to become an empty string before trimming. Then the existing empty-value checks decide the return code, and no exception escapes.

Utils.Nvl is probably the project's usual null-coalescing helper, so I'll wrap each argument as Nvl(x, "") and then trim. Using ?? would work just as well, but going through Nvl keeps to the file's conventions. One side effect: a null email or name now arrives downstream as "" rather than null, and whatever the method does with those values still needs a look. A test should pass null for each parameter in turn. A null extId should return -4, and nulls in the other fields should not throw.